When a character is disguised (the player's hallucination draws it with another look), the disguise stays where it was drawn when the character moves or is placed. The disguise should follow the character's position at every step and on every reposition, so the hallucination is not left behind.

During a move, the update steps _posXEase and _posYEase, writes their values into the fields of _renderPos, and passes that to _renderer.SetPosition. The direct SetPosition overload likewise positions only _renderer. A mimic renderer set through Mimic is never told about either change, so its sprites (its shadow, for example) keep their old matrix. I will call _mimicRenderer.SetPosition wherever _renderer.SetPosition is called, guarded by a null check because most characters have no disguise. In the move update I will also assign a new rVector2 through RenderPos rather than poking at _renderPos.X and .Y, so the eased path uses the same setter as SetPosition. That setter probably writes _renderPos, which the following SetPosition calls read, but I still need to confirm it.

A test should disguise an enemy with a FieldCharacterRenderer and call Move. It should run Update until IsMove is false, then check that RenderPos.x has changed. It should also check that the disguise's private _shadow sprite has Matrix.M41 equal to the enemy's RenderPos.x.